In the player controller script, several local variables have names that don't match what they hold. The index into GravelSounds is called `Lower`. The door's WoodSounds index is called `Snow`. The stair WoodSounds and StoneSounds indices are also called `Lower`. The selected-block coordinates are `a`, `b` and `c`. Readers have to trace each one to learn what it means, and `Snow` points the wrong way entirely. Please rename these locals so each says what it indexes or represents. Nothing about block selection, removal, placement, sounds or saving should change.

Today the block-highlight code reads the hit block's position three times into `a`, `b` and `c`, then builds a Vector3 for CurrentSelectedBlock from them. The removal path draws one random index with `UnityEngine.Random.Range(0, GravelSounds.Length)` and stores it in `Lower`. That index is reused for every removal sound in the call: torches, rails, ladders, doors, stairs, each survival-timed terrain branch, and the non-timed Remove press. On the placement side, the door branch stores a WoodSounds index in `Snow`. The wooden stair branch stores a WoodSounds index in `Lower`. The stone, stone-slab and brick stair branches store StoneSounds indices in `Lower`. The code works, but the names say nothing about the array being indexed. `Lower` and `Snow` read like block or stair names, which is confusing right next to the stair and snow logic in this file.

So the fix is purely naming. The coordinates become `x`, `y`, `z`, matching the fields they come from. Each sound index is named after its array: `Gravel`, `Wood` and `Stone`. I'm keeping each as a local drawn at the same point and used the same way. That way the random draw count, the reuse of one gravel index across all removal branches, and the unconditional door sound plus `SaveLoad.save = true` all stay exactly as they are.

The repeated `GetComponent<AudioSource>().PlayOneShot(XSounds[Random.Range(...)])` pattern suggests a small helper that picks and plays a random clip from an array. I'm not doing that here. In the removal path the single index is drawn once and shared, so a per-call helper would draw a fresh random clip each time. That is a behavioural change, however minor, and it doesn't belong in a rename. Caching the AudioSource is a similar tempting cleanup, and it stays out for the same reason.

The main risk with a rename in C# is name clashes. A local named `x`, `y`, `z`, `Gravel`, `Wood` or `Stone` declared inside a block fails to compile if an enclosing scope already has a local or parameter with that name. So I need to check the surrounding method bodies for existing locals with those names. I also need to check whether the class has fields or properties called `Gravel`, `Wood` or `Stone`. Shadowing a field compiles, but it would be confusing. The old names were already declared separately in sibling `if` blocks, such as `Lower` in the wood and stone stair branches. Those declarations remain in separate blocks, so reusing `Wood` and `Stone` across branches is fine as long as no outer scope holds them.

Every use has to be renamed consistently. The removal path alone references the gravel index in many branches: the torch, rail, ladder, door and two stair checks, each timed terrain case, and the instant Remove case. Missing one would leave a reference to `Lower` that either fails to compile or binds to something unintended. The existing comments still hold after the rename and need no edits. That includes the note that GravelSounds must not be empty because `Random.Range(0, 0)` returns 0, which would then be out of range.

For verification, the script should compile cleanly. In play, the outline should still sit on the aimed non-air block. Removing torches, rails, ladders, doors, stairs and terrain should still play a gravel clip. Placing doors and wooden stairs should still play wood clips, and stone, slab and brick stairs should still play stone clips. Save requests should fire in the same cases as before. Any test should pin down that sound selection and saving behave identically, since this change is meant to alter nothing but names.